The clear-bonus handling after a battle still converts the gold and score values from the battle-end response at every step: when it stores them and again when it adds gold to the user and records level data. These values should be carried as 64-bit integers from the response straight through, so large amounts are never truncated and a type mismatch shows up at compile time.

Today the class casts battleEndResponse.gold and battleEndResponse.score to long when assigning _gold and _score. It then casts _gold and _score to long again when it adds gold to user_data.Gold and in both calls to user_data.updateGameLvData. The response's gold and score fields are probably being retyped to long in the shared response definition as part of this work. Once that is done, these casts do nothing useful, and leaving them in is worse than noise. An explicit cast quietly converts whatever it is given. If one of those fields ever drifts back to a floating type, the cast would truncate without a warning. With plain assignments the compiler catches the mismatch instead. So I remove the casts rather than keep them "just in case". I still need to confirm that _gold, _score, user_data.Gold and the updateGameLvData parameters are all long, so that no implicit narrowing is left anywhere.

While I'm in the file, I'm reducing isOccurrenceReview to a direct return of the _displayReview == 1 check, with no temporary variable. Its behaviour stays the same.

A test should check three things. Gold and score values larger than the 32-bit range reach user_data unchanged. user_data.Gold increases by exactly the response gold. isOccurrenceReview is true only when _displayReview is 1.